When several callers ask the federation for its config at the same time and the first caller cancels, the other callers must still get a loaded config with an Ok status. One caller's cancellation should end only its own wait, not the shared load.

The config load is probably shared. Concurrent GetConfig calls look like they join one in-flight load, and that load may be tied to the first caller's CancellationToken. If so, when the first caller cancels, every later caller that is waiting on the same load also gets an OperationCanceledException or a failed status. That is wrong: a caller who gives up should not decide the outcome for everyone else. Whether GetConfig already separates the shared load from each caller's token still needs a look. The fix would be to run the load under its own lifetime and let each caller only abandon its own await.

The test should pin down this exact race. It creates a linked token source from Ct for the first caller. It starts GetConfig with that token, then starts a second GetConfig on Ct, and only then cancels the first. The first call must throw some OperationCanceledException, so ThrowsAnyAsync is used to allow the TaskCanceledException subtype. The second call must finish with Configuration.ConfigStatus.Ok.